The activity WCF service file no longer builds cleanly alongside the new raffle/prize/redemption activity work: `Pagination` is ambiguous, and the file carries stale imports and a leftover per-instance client field. It should compile unambiguously and keep its public contract unchanged.

`ActivityService` currently imports several WCF entity namespaces (AcquisitionTask, Customer, Shop, Store, TradAnaly), a `baseService` alias and `Aliyun.OSS.Util`. None of these seem needed by the activity methods. It also imports both `Learun.Util` and `TALBEREN.Application.ToolEntity.Common`. Both namespaces probably define a `Pagination`, so any unqualified use becomes an ambiguous reference. The new activity BLL interfaces take `Learun.Util`'s `Pagination`, but the service contract should keep exposing the Common one. I'll add a `using Pagination = ...Common.Pagination` alias, as the other service file does. That is less noisy than fully qualifying every use. I'll also drop the unused imports so no other same-named types can collide.

The class still holds a `RequestHead<ClientEntity> client` field. The request client now travels into the shared helper (`ZJCommonInfo`) through its constructor or method parameters, so the field on the service is dead state. Before removing it I need to check that no method body in the other parts of this partial class still reads `client`. Any that does should use its own parameter instead. A test should confirm that the project builds and that paged activity calls still serialize the same Common `Pagination` shape.